Two gameplay bugs need fixing. A pickup item can be collected again after it has been taken: its graphics vanish, but flying back through the same spot grants stamina and poop ammo again, with the sound playing again. Also, after a game over, "Play again" keeps the skyscraper speed from the previous run instead of starting over. Each item should be taken only once, and every new run should start at the normal speed.

On pickup, Item applies StaminaChange and PoopAmmoChange, then hides only itemGrafx so the pickup sound and particles can still play. The trigger collider stays live, so the bird can re-enter it and collect again. Destroying or deactivating the whole object would cut off the sound and particles, so I'll keep hiding the graphics and also disable the collider. The test should take the item, set stamina to 50, move the bird away, play a frame, then put it back on the item's position. It should then assert that no "sound: pickup" appears and that stamina stays at 50.

SkyscraperSpawner.speed is a static field initialised to 10f once, so it survives a scene reload and carries the last run's value into the next one. Resetting it in the spawner's Start covers every way into the play scene, which is simpler than resetting it from the game-over or restart code. In the restart test I'll set speed to 20 before "Play again". After a frame I'll assert it is in the range 10 to 11 rather than exactly 10, since it probably creeps up during play.